The primary barcode search method on our view models is named SearchForAsync2, a leftover numeric suffix that suggests an obsolete or parallel version exists when it is the only one. It should be renamed to SearchForAsync, with all scan handlers and item-navigation callers still working.

Right now the barcode scan handler in this view model calls SearchForAsync2(e.Data, e.LabelType) from two branches, and its doc comment calls it the primary barcode scan message handler. Another view model has its own single-argument SearchForAsync2(searchData), called from HandleNewBarcode. I plan to treat the "2" as noise. It makes readers look for an original that probably no longer exists. A plain rename to SearchForAsync is clearer than keeping a forwarding alias, which would only keep the confusing name alive.

The behavior stays the same. Only the identifier changes, in both view models, along with every call site. That includes the two pages that push EditItemTabbed and then call ViewModelEditInv.SearchForAsync2 with an item number and "itemNumber". I still need to check whether anything binds to or reflects on the method name by string, such as XAML or tests. No new test is needed beyond the build succeeding and scans still routing to the search.